The unit search misbehaves in three ways. If a ballast or coupler search is started more than once, each port's step events reach the handler several times, so the run moves through its phases more than once. When found ballasts are copied into units, the level values (physical minimum, max, min, system failure and power-on) are kept or dropped based on the unit's old values instead of whether the read values are valid. If a read or scan thread throws, the search can keep running, and the cleanup can fail on a thread reference that has already been cleared. Each of these should behave correctly.

Right now, every time SearchBallasts or SearchCouplers is set up, each Port gets `item.DelegateStep += new Step(DelegateStepFunction)`. Nothing ever removes the handler. So on a second search the same port calls DelegateStepFunction twice per event, and that function drives the move from search to scan to read to completion. Duplicate calls can push phases too early or start threads twice. Unsubscribing before subscribing is the simplest fix. Removing a delegate that was never added is a no-op, and delegate equality is by target and method, so constructing a new Step for the removal is fine. I'd rather do that than track a "subscribed" flag per port.

The ballast copy block has an inverted test. It checks `u.physMinlevel != -1` and so on against the destination unit. A unit that starts at -1 never receives the value that was read. A unit holding an old value gets overwritten even if the new read failed. The source fields are wrapped values with `.Wert` and `.Valid`, so the check belongs on `fu.xxx.Valid`. That way the copy happens exactly when the read produced data. I should check that Valid really means the read succeeded and that nothing relied on the old -1 behaviour.

In ReadThreadStartFunction and ScanThreadStartFunction the catch is empty. After an exception, `result` keeps whatever value it had last, which is usually Continue, so Stop is not called and the search goes on in a broken state. I'll set a local `failed` flag in the catch and call Stop when it is set or when the result is not Continue. There is a second problem: Stop, when run on this same thread, probably nulls readerThread/scanThread. The finally block then dereferences the field to set Terminate and throws NullReferenceException. A null check before setting Terminate covers that. Copying the field to a local first would just terminate a thread object that Stop has already cleared up, so the guard is the better choice.

Tests should cover these cases. Starting a search twice on the same ports should give exactly one DelegateStepFunction call per step event. A found ballast whose level values are valid should fill a unit that starts at -1. An invalid value should leave the unit's field unchanged. A port that throws during read or scan should stop the search without a second exception coming out of the finally block.